Several helpers in the utility library misbehave at the edges. Integer parsing throws on numeric-looking text such as "1.5" when it should skip it or return 0. Text reads report a failure as if it were file content. Writes hide their errors. Writing to a bare file name fails. Encoding detection fails while another reader holds the file open. A currency with no culture id, such as "TZS", crashes the culture lookup. Decimal-part extraction also needs to work under a culture like de-DE. Each of these should behave sensibly and be covered by tests so it cannot silently regress.

Integer parsing goes wrong because `IsNumeric` accepts '.' and ',', and `ToInt` and `ToIntList` then pass that text to `int.Parse`, so "1.5" throws `FormatException`. Switching both to `int.TryParse` gives the documented outcomes: `ToInt` returns 0 and `ToIntList` skips the item. The tests check that `ToIntList("1.5;7", ';')` yields only 7, that `ToInt("1.5")` is 0, and that `ToInt(" 12")` is 12. The last one matters because `TryParse` allows leading whitespace with the default styles, but I still need to confirm that `IsNumeric` lets " 12" through. The assertion settles it either way.

`SubDecimalPart` probably depends on the current culture's decimal separator when it formats the decimal, and de-DE uses a comma. I already assert "4" for `(123.45m, -1)` in the default culture. I repeat that assertion with `CultureInfo.CurrentCulture` set to de-DE and restore the previous culture in a `finally`, so a failing assert cannot leave the culture changed for later tests in the same run.

For `TextHelper`, `ReadString` currently returns `ex.Message` when it fails, so a caller cannot tell an error from real content. Returning null makes the failure explicit, and the test reads a missing "none.txt" and expects null. `WriteString` and `AppendString` currently swallow every exception. They should rethrow instead. To force a real failure I write to a path that treats an existing file as its folder. The folder helper then cannot create it, so an `IOException`-family error should surface. I use `ThrowsAny` because the exact subtype is not guaranteed. The folder helper also computes an empty prefix for a bare file name, and `Directory.Exists("")` is false, so it calls `CreateDirectory("")`, which throws. Guarding on an empty prefix lets the file land in the current folder. The test writes "light-bare.bin", reads it back, and deletes it. That depends on `WriteBytes` going through the same helper, which I expect but should confirm.

`GetEncoding(string)` opens its `FileStream` with `FileMode.Open` and no access argument, so it asks for read-write. A handle already open from `File.OpenRead` shares only reading, so the second open is refused. Asking for `FileAccess.Read` removes the conflict. The test calls `GetEncoding` on "u8.txt" inside a `using` that holds the file open and still expects UTF-8.

In `Localize`, a currency entry whose culture id is 0 flows into `new CultureInfo(0)`, which throws. Returning `CultureInfo.InvariantCulture` for 0 is the narrowest fix. I could fill in ids for those table entries instead, but some currencies have no natural culture. The test asserts that `GetCultureInfo("TZS")` is the invariant culture. I am also making currency-name lookup case-insensitive with `ToUpper`, though no new assertion here covers that.

Other parts of the same effort include the anchored email regex, last-wins duplicate keys in parameter parsing, leaving control characters unshifted in the full-width conversion, and the reflection and JSON escaping cases. Those are covered elsewhere. This file only pins the string, text-file and localisation behaviour above, and the new assertions sit beside the existing ones so each helper's edge cases stay grouped.